When two clients send queries to the query server at the same time, each naming a different database, a request can run against the other client's database. The database a request names is written into state that every request shares, so concurrent requests overwrite each other's choice. Each request should always run against the database it names, or against xlab when it names none, however many clients are active. Otherwise results come back from the wrong schema without any error.

Right now every handler (execute, scalar, insert, the table-info query and the others) does the same thing before it opens a connection. It writes xwm.DbName into ConnectionParam["database"], then calls SetConnectionDb, which rebuilds sConnection from ConnectionParam: url, database, port, user and password, each with its defaults. Only after that does the handler open a MySqlConnection or MySqlDataAdapter on sConnection. ConnectionParam and sConnection are shared. Between one request writing its database and opening its connection, another client's request can rewrite both, so the first query runs on the second client's schema.

I could put a lock around the write and the open, but that serializes every request. It also keeps the habit of mutating configuration for each call. I would rather treat sConnection as a base string that stays fixed. SetConnectionDb will take just the database name and derive a per-request string, m_connection, with MySqlConnectionStringBuilder, setting Database to the given name or to "xlab" when it is null or empty. That keeps the old default. Every handler then opens on m_connection, and none of them touches ConnectionParam any more. Because sConnection is no longer rebuilt from ConnectionParam, I still need to check where it is first built at startup, so that server, port, user and password are already in it. m_connection is an instance field, so I also need to confirm that concurrent requests really don't share that instance. Otherwise the race has only moved.

The test should reproduce the race. I want a helper that opens a second TcpClient to the service and sends a batch of requests on it from a second thread while the fixture's own client sends its batch. It should check every answer, and any exception from the thread should come back to the caller. For the scalar-string tests, 1000 "SELECT DATABASE()" requests per side, one side on xlab and the other on information_schema, pin it down: each result must equal the request's DbName.